Across the cleanup helpers and the driver-removal routines, checkbox states are tested by comparing them with local boolean constants that are always true. Examples are DEBUG.Checked == DEBUGMODE, Speed_Default.Checked == SPEEDMODE and ActivateBootMount.Checked == flag. The constants have inconsistent names such as True, objTrue, __boot and _WithBoot, and they add no meaning. Readers have to check each one to confirm it is really true, and some comments exist only to explain this. I want these tests to read plainly as "if the box is checked", with exactly the same behaviour as today, so the code is easier to read and review.

In Files_Cleanup, Files_Cleanup_Recursive, Folders_Cleanup, Folders_Cleanup_Recursive and Registry_Cleanup, each method declares const bool values such as DEBUGMODE, SPEEDMODE and SPEED_GOODMODE, all set to true. It then tests conditions like DEBUG.Checked == DEBUGMODE, or Speed_Default.Checked == SPEEDMODE || Speed_Good.Checked == SPEED_GOODMODE. The driver-removal routines follow the same pattern with ActivateBootMount.Checked, and they name their constants variously: ActivateAdvanced, objTrue, flag, __boot, RemoveDrivers_Network, _WithBoot, and a const Boolean literally named True.

Comparing a bool with the constant true always gives the bool itself, so every one of these tests equals the bare Checked value. The constants do nothing. They make the reader jump to a declaration to confirm the value. Several comments, such as "This is the same test as ActivateBootMount.Checked alone, since flag is the constant true", exist only to explain this.

I will drop the constants and test the Checked property directly, for example if (DEBUG.Checked), if (Speed_Default.Checked || Speed_Good.Checked) and if (ActivateBootMount.Checked). The alternative is one shared class-level constant, but that would keep the same needless comparison and only centralise it. Another option is to name the concept, for instance a property meaning "boot image enabled". That is a larger design change and not what I am after. The direct form is idiomatic and keeps the meaning in the condition itself. I also remove the comments that only justified the constants. Comments that describe what the boot pass does, such as its use of WR8_MountBootFolder and the WR8_Boot_* hives, still carry information, so I keep them.

Each operand must keep its structure. Where the test was an OR of Speed_Default and Speed_Good, it stays an OR, so both the default and the good speed settings still wait for Remove_Process to exit and then close it. Where only Speed_Default was checked, as in the WinSxS FileMaps and manifest passes, I must not widen the test to include Speed_Good. In those passes Speed_Good deliberately does not wait. Keeping every branch exactly as before is the whole point. C#'s short-circuit || behaves the same on the simplified operands, and Checked is a plain bool, so no null or tri-state case arises.

There are further files besides the ones I have listed. I need to search the project for any remaining "Checked == " comparisons against local true constants and treat them the same way, so the style is consistent. I also have to make sure no other code in these methods used the removed constants. A name like True, declared as a local const, could in principle be used elsewhere in the same method. A build after the change will reveal any leftover use of a removed constant.

No new test logic is needed beyond confirming behaviour is unchanged. If there is any coverage, it should pin down the following. With DEBUG checked, the mount folder existence check runs, and with it unchecked it does not. With Speed_Default or Speed_Good checked, the folder and registry passes wait for the process to exit. With only Speed_Good checked, the WinSxS file passes do not wait. With ActivateBootMount unchecked, the boot image passes are skipped. A compile plus one manual run in each mode would probably be enough to confirm this.